The login/settings page builds the feed address and in-page links as relative URIs. The "uri" query parameter and the links the page opens are full web addresses, so they are either rejected or misread. The login feed fails to load on first show, on refresh and on retry after an error. Links tapped on the page never open the internal browser. The page should load the login feed from the given address and open links to full web addresses. Without this, users cannot sign in or follow those links.

Today the page reads NavigationContext.QueryString["uri"] and wraps it in a Uri with UriKind.Relative in three places. These are the navigation handler that also sets txtTitle, the branch after Settings.Refresh(), and LoadingIndicator_Tap. Each result goes to ShellViewModel.Instance.Settings.LoadLoginFeed. OpenWebView likewise only proceeds when Uri.TryCreate with UriKind.Relative succeeds. The value passed in is probably a full http(s) address. Constructing a relative Uri from an absolute string throws, and TryCreate with Relative returns false for it. So the feed never loads and links are silently ignored.

The fix is to ask for UriKind.Absolute in all four spots. UriKind.RelativeOrAbsolute would also accept the strings, but LoadLoginFeed and InternalWebBrowserTask.URL both need something they can actually fetch. A relative Uri would only push the failure further down. Stating Absolute keeps the intent explicit. OpenWebView keeps its guards: an empty string or an already open browser task (_isWebTaskOpen) still skips opening. A malformed address makes TryCreate fail, and the link is ignored rather than throwing. The comment above that check needs to say "absolute" too.

One edge case remains. The navigation handler and the other two call sites use the Uri constructor, not TryCreate. A missing "uri" key throws from the indexer, as the existing comment notes. A non-absolute value would now throw a UriFormatException, so callers that navigate here probably need checking to make sure they pass full addresses. A test should pin down three things. A full address in "uri" reaches LoadLoginFeed on first show, after refresh and on tap of the loading indicator. OpenWebView opens the browser for an absolute link. It does nothing for an empty string or while a task is already open.